The chart settings file (ACDRChart.txt) is written by two separate copies of the same seven-value sequence: one in the form that saves chart changes and one in the module's startup code that recreates a missing file. If either copy's order or demo-mode handling drifts from how Main reads the file, the settings are corrupted or misread. There should be one shared way to write it, usable from both places.

Today Main, when DataFile1 is missing, resets the chart variables to defaults and then opens the file with FreeFile/FileOpen and writes Chart_Xmode, Chart_Xtime, Chart_YSH, Chart_YSL, Chart_Y, Chart_Synchro and Chart_Synchro2 inline. MainDisp has a private ChartSave that writes the same seven values in the same order, but it first exits when Demoflg is True. Two copies of a format that has to match the reader's order exactly invite drift. I'm moving ChartSave into the module as a Public Sub, deleting the private one in MainDisp, and having Main call it. Keeping the form's copy and calling across from the module would tie startup code to a form, so the module is the natural home. MainDisp's existing calls should still resolve to the module-level routine, though I'll check that nothing else there shadows the name.

One behaviour changes. The inline startup write had no demo check, so in demo mode a missing file was recreated. Through ChartSave it no longer is. That fits the form's existing rule that demo mode writes nothing. The defaults are still assigned in memory, so the session should probably work the same. A test should delete the file, start outside demo mode, and confirm the file comes back with the seven defaults in read order and reloads cleanly. It should also confirm that demo mode leaves no file behind.